The comment above the firmware package filter says the HasFlag call on CompatibleDeviceTypes is the set-membership check HashSet itself offers. HashSet has no such method, so the comment misleads readers about where HasFlag comes from. It should state accurately what the call is.

The query takes the known firmware packages, keeps the ZalrevelFirmwarePackage entries, filters them to those whose CompatibleDeviceTypes includes ZalrevelDeviceType.ShockLink and whose FirmwarePackageType is Main, orders them by Version descending, and returns the first. CompatibleDeviceTypes is a HashSet, and HashSet offers no HasFlag member. The HasFlag being called is therefore probably an extension method from Zalrevel.Helpers that checks membership in a collection. The current comment credits HashSet with it, which is wrong. It would send a reader looking for a HashSet API that does not exist.

I am only rewording the comment, not touching the code. The comment still needs to say this is not an enum flag test, because that is the surprising part. It should also name Zalrevel.Helpers as the source of the method. I could swap the call for Contains, but that changes code that the comment is only meant to explain. Behaviour stays the same, so no test is needed. I should still check that the Helpers extension really exists under that namespace, so the new comment is accurate.